When a revised 27Q return is generated, challans edited in the 27Q editor are not marked as altered, and newly added challans are not marked as new. The change-type column holds "Update" or "Added New", but the code looks for different strings. Those rows get no ALTERCHL or NEWCHLN identifier and no IsUpdate or IsAddNew flag, so the correction is missing from the revised file.

Column 31 of each challan row is copied into ChalanDetails.TypeofChange and then compared against "Changed" and "New". The 27Q editor writes "Update" and "Added New" into that column, so neither branch ever matches. Identifier, IsUpdate and IsAddNew are left at whatever the previous row or the defaults set. The problem is just these two string literals, and the branch bodies are fine. I'll compare against the exact text the editor writes: "Update" leads to ALTERCHL and IsUpdate, and "Added New" leads to NEWCHLN and IsAddNew. The comment above the check needs the new values too. I could match loosely, by case or by substring, but exact strings keep the same strictness as today. The 27EQ path needs the same kind of fix, but its editor writes "Add New", not "Added New". I won't share one constant between the two paths.

Some behaviour does not change. IsUpdate and IsAddNew are still not reset per row, and any other marker still leaves all three fields from the previous row. That deserves its own look later. A test should build a list view with one row marked "Update" and one marked "Added New". It should check that the first row gets ALTERCHL with IsUpdate set to 1, and the second gets NEWCHLN with IsAddNew set to 1. It should also check that "Changed" no longer sets either identifier.